The small settings and status files (the machine ID, the unattended-access record, the per-session status record) each carry their own copy of "read if present, trim, swallow errors" and "create the folder, write, swallow errors". These copies differ in small ways. They should all read and write the same way, so a fix to that behaviour lands in one place.

`License` already has private `WriteAll` and `TryRead` that do exactly this. `WriteAll` creates the file's parent folder, writes UTF-8 and ignores failures. `TryRead` returns the trimmed text, or null when the file is missing or unreadable. Meanwhile `LoadId`, `SaveId`, `LoadUnattended` and the session record's `Write` and `Read` each repeat the same logic inline. I'll make the two helpers internal and route all of those through them, rather than add yet another shared helper. The session record's `Write` still has to compute `Session()` once and reuse it for both the path and the content.

There are a few differences to check. `SaveId` and the session `Write` used to create `Dir` or `AgentService.Dir`; now the parent of the target path gets created, which is probably the same folder. That needs a quick check of `IdPath` and `PathFor`. Writes now pass `Encoding.UTF8`, which adds a BOM; `ReadAllText` strips it, so the ID stays nine digits. In `LoadUnattended`, `License.Dec` used to run inside the try and now runs outside it. I need to check that it returns null, rather than throwing, on a corrupt record. A test should cover a missing file, a malformed ID that gets regenerated, a corrupt unattended record, and a session record that round-trips.